The test classes for stages, menus and shops each define their own private helper for looking up a scene object by type. StageTests and MenuTests also each keep a copy of the routine that plays a whole stage through, from the mobs to the boss's death. The copies are the same code written twice or more. A fix to one copy, such as how a stage is cleared or how objects are found, can miss the others, and new test classes would have to copy the code again. These helpers should live once in the shared test support, where every test class can call them.

Right now StageTests and ShopTests each declare a static Find<T> constrained to Object that calls Object.FindObjectOfType. MenuTests has the same helper, written with fully qualified UnityEngine.Object. The shared Play class has its own inline version of this lookup inside its Gm property. StageTests and MenuTests also both define a static ClearStage(GameMaster gm). It calls gm.GameStart, shoots once per mob in Map.GetNowStage().mobCount, and waits up to 5 seconds for BOSS_APPEAR. Then it keeps shooting non-critical shots, each followed by a 1-second wait for the status to leave SHOOT_START, until the status reaches STAGING. The two bodies match. So the same logic exists in several places, and it can drift apart.

My plan is to move both into Play. Play.Find<T> becomes a public static method with the UnityEngine.Object constraint, and Gm uses it too, so the lookup exists once. ClearStage moves into Play with no parameters. Play already has Gm, and that property looks up the current GameMaster on every access, so the routine can take everything from there. Passing gm in would be redundant. It could even be wrong if a test kept a reference across a scene change, because the stored gm would point at the old GameMaster. The calls inside the routine become Gm.GetStatus() rather than each test class's private Status property, since that property is private to the test classes and Play cannot see it.

I could keep thin local wrappers such as a private Find that forwards to Play.Find. That would keep call sites short, but the classes would still each own the wrappers, which is what I want to remove. Calling Play.Find directly makes it clear where the lookup lives. Class-specific conveniences such as Coins, Music and Im in MenuTests and ShopTests can stay, but they should call Play.Find. The private Status property in StageTests and MenuTests stays too, because other tests in those classes still use it.

There are a few edge cases. The shared ClearStage reads Gm again on each loop check. Within one scene that should return the same object as the gm the tests hold, so the behaviour should not change. ShopTests' Open<T> has its own generic T constrained to ShopMaster. Play.Find<T> accepts that T, since a ShopMaster is a MonoBehaviour and so a UnityEngine.Object. In StageTests and ShopTests the old helper was unqualified and resolved through using directives, so after the move there should be no ambiguity between System.Object and UnityEngine.Object at the call sites. I still need to check the other test files that change alongside these for their own copies of Find or ClearStage, and update them the same way.

The summary comment for the shared ClearStage should describe what the loop does: it shoots the boss until it dies. The old wording said the boss is hit once and killed, but the loop keeps firing until STAGING, so that wording was misleading.

No new tests are needed for this. The existing stage-clear test with one prior clear, and the menu test that clears the fifth stage and checks the reward slot, already run the shared ClearStage and expect the same outcomes as before. Those include the stage-clear count in PlayerPrefs, the coin totals, and the interstitial count. If those still pass and every call site compiles against Play.Find, the refactor has kept the behaviour. Play.NoErrors at the end of each test also confirms that nothing new logs an error.